In LedgeDog, the ledge-top position is worked out twice with the same inline expression: once to place the dog and once to place its "Ledge" waypoint. If someone tweaks one copy, the dog and the spot it patrols can drift apart. I want the top point defined once so both always agree.

LedgeDog builds a box that stands on foot and is height tall. It then computes foot + new Vector3(0f, height, 0f) separately for the dog's spawn and for the single waypoint passed to Waypoints("Ledge", 5f, ...). Those two values have to match. The dog patrols only its own spot up there, and it should sit on top of the ledge it falls from. Nothing ties the two copies together except that they happen to be typed the same way. So I'll compute a local top = foot + Vector3.up * height once and pass it to both. That gives the same vector as before, so behaviour should not change.

The box centre, which sits at half the height, I'll leave inline. It is a different point used once, and folding it into top would only obscure it.

A test can check that the dog's spawn position equals the ledge waypoint's position and that both sit height above foot. The rest of the rig, meaning rotation, tags, sightRange, runSpeed and damage, stays the same.